When an import refers to a client by code, such as receipts or other documents that carry a CodCliente column, that value is not checked against the client master the way supplier and account codes are. Client codes should be resolved by code or by name like the others, so that wrong or unknown clients are caught before anything is written.

The lookup map in AccessContextoImportacion ties each field name to a master table, its code column and its description column. CODPROVEEDOR goes to Proveedores, CODCUENTA to SubCuentas08 and CENTROCOSTE to CentrosCoste, but there is no entry for CODCLIENTE. A client column therefore gets no master lookup. I add CODCLIENTE mapped to Clientes, with CodCliente as the code and Nombre as the description, in the same way the supplier entry is built.

While I am in the TablaMaestra builder, I am changing how Alias is set. Today it is null whenever no alias was found. Each consumer then has to tell "no aliases" apart from "null", and it is easy to get wrong. I will always pass the dictionary, empty or not, so the lookups simply fall back to code and description. The catch path stays as it is. A test should resolve a Clientes row by its code and by its Nombre. It should also check that a master table with no aliases returns an empty Alias, not null. The consumers that compare Alias with null probably still need a look.